Code that reads the debug data cannot get much out of it. An entity gives no stable id and no name shaped by the caller's needs (short, without template arguments, without parameters). A parse-tree token does not say what kind of entity it names, or whether it names a known entity at all. Rename and navigation callers need all of this without extra symbol lookups.

Today the entity class in DebugData has Name and DisplayName and a ToString that falls back to an empty string. It also has short aliases such as i, b() and c(). The id lives only in the private m_NodeID. ParseNode carries just Offset, SymbolId and Flags, with IsReadOnly and a few aliases. A caller that wants the kind has to resolve SymbolId itself. I'll expose the id twice, as Id and UniqueName, because callers reach it under both names. GetName will return DisplayName ?? Name, and unlike ToString it can return null. Formatted names go through NameFormatter, so the trimming and bracket rules live in one place and are not copied here. A null Name stays null there.

For the token kind, I'll store it on the node rather than look it up later. The builder in nb already has e.Kind when it creates each node, so it passes the kind in with an object initializer. The three-argument constructor sets Kind to its default, so other callers still compile. ParseTreeNodes is serializable, so older data probably loads with the default kind, and that needs a check. IsResolved treats uint.MaxValue as "no symbol". I still need to confirm that IdOf really uses that sentinel. Tests should check that the kind survives building, that IsResolved is false for the sentinel, and that ShortName and NoParameters give the expected output on a qualified name.